Across the book engine scripts, results of the generic GetComponent<T>() are still wrapped in redundant casts, either prefix casts or "as" conversions, to the type they already return. Strip this noise so the lookups read cleanly and consistently, with no change in behavior.

In this Larry reset routine, after StopAndResetAllAnims is called on the eye and face animations, the code sets the mouth, face and eye images. It does this by calling GetComponent<AUSprite>() on each object's gameObject, wrapping the result in "as AUSprite", and then calling SetImage. The generic GetComponent<T> already returns the type it is asked for, so the "as" conversion does nothing. It also hides intent, because "as" suggests the result might be null for type reasons when it cannot be. I drop the wrapping and call SetImage directly on the typed result. The image names stay exactly as they are, and the startAnimAtRandom coroutine still starts afterwards.

I prefer this over switching to TryGetComponent or adding null guards. Either of those would change behavior, and the goal is a cleanup only. A missing AUSprite still throws on SetImage, just as it does today. The same cleanup goes through the other scripts: Calendar, the sample page subscribe button, the scalar anim listeners, the pajama game and the dock. Nothing new needs testing; the scenes should load and run as before.